The puzzle test file has grown heavy. Each puzzle (chip sockets, card station, TV teleport, PC power, laser and cable) has several tests, and many of them pin fine details such as drag values, collider toggles mid-animation and error-screen timing. They also rely on one-off builder helpers that make the file hard to read and maintain. I want roughly one focused scenario per puzzle that still proves the main path works end to end. The file should be shorter and easier to follow, and it should still catch a real break in each puzzle.

Today the chip section has several helpers. `Socket(name, pos)` adds a trigger `BoxCollider`. `Chip` gives its rigidbody a drag of 0.5. There is also an `Insert` helper and a `Chips(out …)` builder. Two tests use them: one covers the success path, and the other covers wrong chips plus a chip pulled away from its socket (drag goes to 10, then back to 0.5, and the wait sprite shows). The card station follows the same pattern with `Station`, `Sound` and `Card`, split into a right-cards test and a wrong-cards test. The teleport section ends by watching `teleportCollider` switch off and on, and it has a separate non-metal and wrong-code test. The PC section threads an `onDamage` event through `Spot` and `Pc` just for an over-power test. There is also a combined laser-toggle and broken-plug test.

Most of these details are implementation timing rather than puzzle outcome, and the helpers exist mainly to serve two tests each. If I keep one scenario per puzzle, the helpers are used once, so I'd rather inline them than keep thin wrappers around.

For chips I'll build two sockets and two chips in the test itself. For each socket I look up the chip whose name equals `correctItemName`, move it onto the socket and send `OnTriggerEnter` directly. The final assertion checks `isCorrectChipInserted` as well as `spriteCorrect` on every socket. Since the trigger message is sent by hand, `Socket` no longer needs its own `BoxCollider` and no longer takes a name. I still need to confirm that `ChipConnection` doesn't fetch its own collider on activation. The `Assert.NotEqual` on the two correct names has to stay before the lookup, because `Find` would return the same chip for both sockets if the two names were equal.

For the card station I'll merge the two tests into one story. Wrong cards go in first and the bottom door collider toggles off and back on with nothing completed. Then I destroy them, insert the right cards, and expect `completed == 1`, `gateR` at z 2 and the key material offset at (0.5, 0). A local `Card(slot, of)` expresses "card for slot `of` placed at slot `slot`". I need to wait 3 seconds after the right cards instead of 2 so the gate has finished moving. One shared `AudioSource` and one clip for both combination sounds are enough, since nothing inspects audio. I'm also dropping the explicit `topValue_Open`/`bottomValue_Open`, so I need to check that the defaults still let the bottom door re-enable as asserted. The slot objects will now share names like "Top" and "Hint", which matters only if something looks them up by name.

The teleport tail collapses into a single 2.7-second wait, the sum of the old 1.5 and 1.2, and then checks the signal count and the side door height. `Spot` and `Pc` lose their `onDamage` parameter because only the removed over-power test used it. The stray doc comment on `Parts.Item` goes. The prop tests get the same trimming. I should check whether `Gun`, `Parts.Line` and `Parts.Sprites` are still used elsewhere once the cable test is gone.

What the remaining tests must pin down is the visible outcome. For chips, the machine opens exactly once and every socket reports a correct insert. For the card station, a wrong attempt doesn't complete and the door comes back, while a right attempt completes once and moves the gate and the key texture. For the teleport, the metal item ends up at the exit with its velocity, the machine signals once, and the side doors reach their open height.